The access control item's detail view offers a reload configuration command, but nothing runs when it is invoked. Invoking it should fetch the current doors, partitions, zones and outputs from the server, rebuild the item list, and show any failure as a warning.

There is already a CanExecuteReloadConfigurationCommand that blocks a reload while one is running or while the configuration is new, but the command has no execute method. I add an async method that sets _isBusy and asks Globals.CurrentSession.DataReader.GetDataAsync for DoorConfig, SecurityPartitionConfig, SecurityZoneConfig and SecurityOutputConfig, the object types these items are built from. The response then goes into the existing RecreateItems for _accessControl.Id. Reusing that existing rebuild path is better than patching rows one at a time, because any door or zone added or deleted on the server then shows up.

Success clears Warning. Any exception puts its message into Warning, so the user sees why it failed and the view stays up. I use async void because it is a command handler, so catching every exception inside it matters. The finally block resets _isBusy and calls UpdateState, which should refresh the command's CanExecute. A test should pin down three things: items are rebuilt from a fresh response, a failing reader sets Warning, and the busy flag is cleared either way.